Several user settings have no place in Preferences today. These are the position formats for Great Britain, Ireland and France, whether hover, edit and selection colours are kept, the map data folder and a flag set while that data is being moved, whether tapping a waypoint shows its information window, and the subscription management site's address. Because of this, the app cannot persist or read these choices consistently across pages and restarts. Each needs a stable Preferences key.

The settings key class holds string constants such as StorageKey and UserDataStorageKey, and other code passes these to Preferences. The waypoint info-window switch currently writes straight to ViewUtils.main.viewMain.inst and calls SaveOverlaySetting, so the choice lives on a shared view instance. Code outside this class is about to read and write several new preferences, and each one needs a key. That code includes a Settings view model, the switch handler, and a subscriptions helper that opens SubscriptionsUrl. Keeping all the key names here, with the value matching the constant name as the existing entries do, keeps every caller on the same spelling. Literals scattered around the callers could drift apart.

The doc comments should record what each key holds. The PositionFormat keys store CoordinateFlaggedType flags and KeepHoverColour stores AppDataColorType flags, both as ints. TileIODir falls back to the Tiles folder of the app data directory when unset. SubscriptionsUrl is empty when there is no site, and the caller alerts in that case rather than opening it. No existing key changes, so stored values survive. A test should check that each constant equals its own name and that reading an unset key falls back to the caller's default.